The asset edit form reaches the shared database connection and its duplicate-value check through its own local accessor. Other forms reach the same things through several differently named accessors of their own. Nobody can tell at a glance which object actually holds the connection, and changing how the connection is created or checked means hunting down every variant. I want this form, like the others, to use one common access point for the shared connection and the "value already exists" lookup. Loading, saving, validation and adding a unit must behave exactly as they do now.

Right now the asset form calls `Utils.OpenConnection()` and then builds its `OleDbCommand` objects against `GeneralUtils.Conn`. It closes `GeneralUtils.Conn` when it is done. This happens in three places: loading the units and the record being edited, the insert and update paths in `saveButton_Click`, and the handler that reads back a freshly added unit. Its validation handler checks the code, serial and note fields for duplicates through `GeneralUtils.Exists`. Some other forms do the same job through `Common.dbConn` with `Common.IsExists`, `Utils.oleDB`, or `Database.Current.Connection`. There is one connection concept with several names, and that is the problem I want to remove.

My plan is to point every command, every `Close()` and every duplicate check in this form at `TalveBex.Common.SqlHelper`. I use its `Connection` and `Exists` members, and I write the name fully qualified. Some of these forms also have a `Common` class of their own, so a bare `Common.` reference could bind to the wrong type. I could instead leave `GeneralUtils.Conn` in place and have it forward to the helper. That would hide the duplication rather than remove it, and the next reader would still see several names. I am not changing how the commands are built or how parameters are added. The `Strings.rZjvg2FBcFa(...)` lookups, whose naming is unclear, stay exactly as they are. The comments about positional OLE DB binding and the scalar-plus-one id still hold without edits.

The point I most need to confirm is that `Utils.OpenConnection()` opens the very object that `SqlHelper.Connection` returns. This form keeps calling `Utils.OpenConnection()` before each block. If that method opens some other connection, every `ExecuteReader` and `ExecuteNonQuery` here would run against a closed connection and throw. I still need to check this before anything else.

`Exists` is called with two arities in this form. The code check passes seven arguments: table, field, value, then an extra field/value pair, then the key field and `assetId`. The serial and note checks pass five. The helper therefore needs overloads for both shapes. Each overload has to reproduce the old "exclude the current record by key" behaviour, so that editing an asset does not flag its own code or serial as a duplicate. When `assetId` is 0, a new record, the key exclusion should match nothing. That is probably how it works today, and I will check the helper against `GeneralUtils.Exists` to be sure.

Other call sites have to move together with this one, or two accessors would coexist with unclear ownership. The cost-type form, the telephone-number form and the aisle form are already going the same way. Any remaining users of `GeneralUtils.Conn` and `GeneralUtils.Exists` elsewhere need a search. Once nothing references them, the old members can go. Until then they must keep pointing at the same underlying connection.

For tests, I would pin down the following. Opening the form with an existing `assetId` fills the barcode, code and unit fields and leaves the connection closed afterwards. Saving with id 0 inserts a row whose id is one more than the current maximum, or 1 on an empty table. Saving an existing record updates it in place. Adding a unit appends it to both `units` and the combo at matching indices and selects it. The duplicate checks should reject a code or serial that another asset uses, and accept the record's own values.